When this update service resets the margin settings on affected items, it gives them a margin type of NonPercentage and an apply-to setting of None, with a value of zero. Other places that reset margins on direct cost schedule items, such as when an item is placed under a contributing parent, are meant to use the project default: ExtraMargin applied to Project, with a value of zero. Affected items should end up with that same default, so a reset margin looks the same however the item got there and later margin calculations behave predictably.

Right now, when the service decides margins must be cleared, it walks `effectedItems` and calls `SetMarginType`, `SetMarginValue` and `SetApplyMarginToItemType` with `projectId`. The value is already `decimal.Zero`, but the type is `MarginType.NonPercentage` and the apply-to is `ApplyMarginToItemType.None`. The reset paths in the other update services are being moved to `MarginType.ExtraMargin` with `ApplyMarginToItemType.Project` and zero. If this one keeps its values, an item reset here differs from one reset elsewhere even though both are meant to hold "no margin".

I keep the existing per-item loop and only change the two enum values to ExtraMargin and Project. The zero value stays as it is. I could pull the three setter calls into a shared helper, but the other services call the setters inline, so I leave this as a matching inline change rather than reshape the call sites across files. I also drop several usings that look unused here, including the DTO mapper namespace, FormulaItems, ApprovalPackageAggregate, CandidateSchedules and CostScheduleAggregate. A build will confirm that nothing in the file still needs them.

Any code or saved data that treats NonPercentage or None as meaning "margin cleared" probably needs a look, since reset items will no longer carry those values. A test should run this update path and check that every affected item ends with MarginType.ExtraMargin, ApplyMarginToItemType.Project and a zero margin value for the given project. Where there is more than one affected item, it should check each of them, and it should check that items outside the affected set keep their margins.